The 16-bit simple-access reader for block vectors doesn't turn a row's raw bytes into channel values. Reads through it should return each channel's sample converted to voltage using the vector's voltage scale, so callers get real values rather than raw stored integers.

This reader declares DataUnitSize as sizeof(short), so each channel sample in a row takes two bytes. It does not yet supply the per-row step that fills the output matrix from a row's read buffer. The base class probably calls ProcessColumn once per sample row, passing the row's bytes, the channel-by-sample output array and the column index. The double-typed sibling reader gets the same hook and copies the doubles as stored. For shorts, I decode each channel with BitConverter.ToInt16 at offset channel times DataUnitSize and multiply by mrBlockVector.Metadata.VoltageScale. The scale belongs in this hook because only the integer format needs it.

The loop bound is aOutput.GetLength(0), so the buffer must hold at least that many channels' worth of bytes. I still need to check that the base class sizes the read buffer that way. BitConverter uses host byte order, and that should match how the file was written. A test should read a known short at a given channel and sample, and check that the result equals that value times VoltageScale.